When reading an attachment fails in the record's current folder, the fallback to the previous folder asks for the wrong name. It appends "-0" to the relative name, but a file not yet copied sits there under its unchanged name, so the read fails. Fallback reads should find these files.

Today the catch block around the read of the current root handles IOException, UnauthorizedAccessException or InvalidDataException. If previousRoot is set and differs from root after normalization through Root with a case-insensitive compare, it calls ReadFile on previousRoot with relative plus "-0". That suffix is wrong. A file that has not been copied yet still lives in the previous folder under its original relative name. So I pass relative unchanged there.

The "-0" name does have a real use: a file missing from the record's own folder can exist as its "-0" twin, and that twin is what the fallback parameter carries. Inside ReadFile, after Resolve, I check CheckPath on the resolved path. When it returns null and fallback is set and differs from relative, I resolve the fallback name instead. That check belongs in ReadFile and not in the caller, because it then covers both the current-root read and the previous-root read. Probably CheckPath returning null means the file does not exist, and I still need to confirm that against its definition. Tests should cover three cases: a previous-root read using the plain name, a missing file served from the fallback, and fallback equal to relative not changing the path.